In the data view header, printing and print-layout management are spread across separate toolbar buttons (print, new layout, delete layout) and a separate popup menu listing saved layouts. Users have trouble finding them and the toolbar is cluttered. The print button should get a drop-down arrow whose menu offers, in order: plain print, the saved print layouts (with the default one checked, and clicking one prints with it), "Neues Drucklayout..." and "Drucklayout löschen". The menu should always reflect the current layouts each time it opens. The header test should be updated to work through this menu.

Right now the test grants the new-print-layout permission, opens the documents pane and reaches into `ucHeader` for a `PopupMenu` named `popupPrint`, plus the `btnNewLayout`, `btnPrint` and `btnDeleteLayout` bar items, clicking each one directly. It checks that the created layout appears in the popup as a checked `BarCheckItem` captioned "Liste". Once those actions move into the print button's drop-down, the separate buttons and the popup are no longer what the user sees, so the test has to drive the menu instead.

I get the rendered control from the `btnPrint` item's `_Shown` collection and expect exactly one `ToolStripSplitButton` there. The `_Shown` name is unclear, but it seems to hold the ToolStrip items the bar item currently renders. Because the layout entries change as layouts are created and deleted, the menu probably has to be rebuilt when it opens. So each interaction goes through a small helper that hides and then shows the drop-down and returns the `ToolStripMenuItem`s. This avoids reading stale items after a layout has been added. Using fixed positions works because the order is defined: before any layout exists, position 1 should be "Neues Drucklayout...". After creating "Liste", the full list should read "Liste drucken", "Liste", "Neues Drucklayout...", "Drucklayout löschen". Position 1 then becomes the layout itself and position 3 becomes delete. I still need to check that the header builds the menu in exactly that order, including when no layouts exist.

Besides the header, the print layout popup and the separate new and delete buttons go away or stop being shown. Their click handlers need to be reachable from the menu items. The permission check that gates creating layouts should probably still decide whether "Neues Drucklayout..." appears. The separator-free item list does not matter because the test filters to `ToolStripMenuItem` only.

The test should pin down several things. Creating a layout still writes the three Column lines and records it in DefaultLayout.txt. After that, the menu texts match exactly and the "Liste" entry is `Checked`. Clicking that entry with a filter applied opens `DlgDesignPreview` with one row, against two rows at creation. Deleting through the menu removes the .repx file.